The user controls no longer build because they still refer to additional-property identifiers by their old upper-case names, which no longer match the shared constants. For slatted motors, the control must keep forcing the time/angle run type, and it must keep doing so without any change in behaviour.

Today, when the fill runs for a motor whose type has slats and the parameter dictionary contains the motor run-type key, the control sets the motor run-type value on `mFncset` to `MotorRunType.TIME_ANGLE`. It compares `Opt` before and after, and only if it changed does it post `OnEvent` with `BeginInvoke`. That way the event runs after the fill finishes and `lvlbusy` is cleared. The problem is only the name: `AdditionalProperties.MOTOR_RUN_TYPE` follows a naming that the related controls are also dropping, for example the fade-in and fade-out keys. So I replace both the `ContainsKey` check and the `SetValue` argument with the new member name and leave the logic as it is.

The new member is called `MotorRunType`, which is also the name of the enum that supplies `TIME_ANGLE`. Because the member is always qualified with `AdditionalProperties.`, the bare `MotorRunType.TIME_ANGLE` should still resolve to the enum type, but I want the build to confirm that. Other uses of the old name across the project probably need the same rename, which I should search for. A test should pin down that a slatted motor with the run-type key gets `TIME_ANGLE`, and that `OnEvent` is posted only when `Opt` actually changes.